The test helper that connects two pins inserts the connection line straight into the line list. That skips the checks the page makes when a user draws a line. Tests should draw lines the way a user does, so the page's own validation is exercised and not bypassed.

Today Connect calls Lines.InsertConnectionLine(from, to, true, true) directly. That puts a line into the model no matter what the page would say about it. Whatever the editor checks when a user drags from one pin to another, such as type compatibility, never runs in these tests. So a test can pass with a connection the editor would refuse on screen. The other change that gives the process image bit a real FETypeId, not a constant 1, is probably part of this. The bit's type now matters once lines are checked. I'd rather drive the page's own mouse handling than call a checking method myself. That way the test follows the real path and doesn't copy its rules.

I fetch the page, Refresh it so the pin geometry is current, and then invoke Control's protected OnMouseDown, OnMouseMove and OnMouseUp through reflection. The press goes at the from pin's GetCenterPoint and the move and release at the to pin's, with the left button. A final Application.DoEvents flushes anything the page posts. Tests should now catch a mismatched connection that the page rejects, and still see valid lines like the And wiring appear as before.